When points are merged into the XML, an incoming point is never matched to an existing one by its point number, so it falls through to the parameter match or gets appended as a duplicate. Also, when background processing fails, the user sees only the processed count instead of the error.

Today FindPointByName looks for a direct child element named "file" whose name attribute equals the given name. The points in the document probably aren't "file" elements keyed that way, so the lookup returns null. The caller then moves on to the parameter match or appends the point. What really identifies a point is its NOMER_OPISANIYA_POVOROTNOI_TOCHKI attribute. So I'll match any direct child element ("*") on that attribute. An empty name has to return null right away, or it would match every point with a blank number. The name is joined into the XPath inside double quotes, so a value containing a quote would still break the query. That stays as it is, and the callers still need a look to confirm what they pass in.

Separately, the RunWorkerCompleted handler restores the UI and then always shows "Обработано ЗУ: N.", even when the worker threw. I'll check e.Error after the UI is restored, show its message, and return so the count isn't shown too. Tests should cover matching by point number, no match for an empty name, and the error message appearing instead of the count when processing fails.